Some local variable names in the wave effect script don't say what the variables hold. The counter used while collecting the wave objects is called wavecountTemp, although it is really the next slot to fill. The value that narrows each wave at its peak is called newScale, although it is an amount taken off the width, not a new scale. The names should describe their roles so the setup and animation code can be read and changed without confusion. Behaviour must stay exactly the same.

In the setup loop, the script walks waveObj. For every transform named "WavePrefab" it stores the object, its local scale and its local position at the same position in waveArray, waveScale and wavePosition. It then flattens the object's y scale to 0 and bumps wavecountTemp. So that variable is a running index into the three parallel arrays, not a temporary count. I'll rename it waveIndex and change each place it is used, including the increment. Otherwise the script would not compile.

In the update loop, animVal ping-pongs from waveTime[i]. The script then computes waveScale[i].x times animVal times .15f, and subtracts that from the stored x scale. The name newScale suggests this product is the final x scale. It is really the reduction, so widthReduction is clearer. The existing comment about narrowing by up to 15% at the peak then matches the name. I'm choosing a straight rename over restructuring, such as folding the subtraction into one expression. That way the arithmetic stays identical and easy to compare.

No logic changes: the conditions, the 0.15 factor, the .5f position drift and the array sizes all stay as they are. The other scripts being tidied at the same time get similar local renames only, so nothing outside this file depends on these names. They are method locals. A test, or a quick check in the scene, should confirm that the waves start flat, grow and narrow as before, and drift the same way.